The PfrResidentStatus enum is referred to by different member names in different places. The 2022 NDFL mapping uses names like Rus, Eaes and World. The 2021 mapping uses REZ and NEREZ, the raw-persons import uses Code0..Code20, the common import uses Ru..Ru9, and the merging dialog uses R1Resident and similar. This makes it hard to tell which status is meant, and easy to map one wrongly. We want one clear, meaningful set of names used everywhere, with no change to the numeric codes written or read.

In the 2022 NDFL converter, ResidentStatusToNum maps seven statuses to the numbers 1 through 7 and returns 0 for anything else. NumToResidentStatus does the reverse and falls back to None. The member names here (Rus, Eaes, World, WorldWithPatent, Other, and so on) don't match what the merging dialog says the codes mean. There, 3 is a highly qualified non-resident specialist, 4 is a participant in the assistance programme, 5 is a refugee, 6 is patent work, and 7 is a resident specialist. The other modules each use their own names again. I am consolidating on one vocabulary taken from those descriptions: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, plus Remote, NREaes and ForAgent for codes 8, 9 and 0. I could instead add aliases to the enum and leave callers alone, but that would keep the ambiguity alive.

In this file, only the names change. The number-to-status pairing stays position for position: 1 stays the first status, 7 the seventh, default stays 0 or None. The same applies in the 2021 converter, whose default also becomes None, and in both importers and the merging list. The enum declaration itself, and any remaining users, probably still need a look so the build passes. A test should round-trip codes 0 through 8 through both 2022 functions. It should assert that 1..7 come back unchanged and that out-of-range values come back as 0 or None.